The collection workflow code does not compile: the C# files import WAkka.EventSourced and WAkka.Simple as if they were namespaces, so nothing from them resolves. These files need to build again, with behaviour unchanged.

In this file, both the TORRETO.DynamoCore.Collection block and the Collection.Startup block have plain using directives for WAkka.EventSourced and WAkka.Simple. Elsewhere the code refers to global::WAkka.EventSourced.EventSourcedExtra<a>, which suggests these are F# modules that compile to static classes, not namespaces. A namespace-style using on a type is a compile error. It also leaves names like EventSourcedExtra, SimpleExtra and persistAction unresolved. The fix is to turn both directives into using static in each namespace block, and the same in the sibling files. A using static import brings in nested types and static members, and the unqualified call sites can stay as they are. Fully qualifying every use would also work, but it would touch far more lines for no gain.

Widening the imports can cause ambiguities. Some sibling files add an explicit Logger = NLog.Logger alias, probably because a Logger name now clashes. I still need to check whether this file refers to Logger or to other names that become ambiguous. The real test is that the whole project compiles. The existing workflow tests should then pass with no change in behaviour.